The test classes each carry their own copies of the same helpers. JobsB, JobsA, JobsD and JobsFG each open a translation memory the way the browse icon does after its dialog returns. Several of them build a small DOCX zip by hand. Several walk a dialog's control tree to find the file-name box and the button. The copies have already drifted apart: some pump 200 ms and some 300, and some close the binary file first while others do not. The tests should share one version of each of these actions, so that they all behave the same way and a fix only has to be made once.

In JobsB there is a private BrowseOpen. It closes the binary file with g.closeBinaryFile, stores the path in M1.fileName at fileChannel, calls userOpensFile and reallyOpenFile, and then pumps for 300. JobsA has an OpenFile that does the same without the close and pumps only 200. JobsD's OpenTm has the full sequence written inline, and JobsFG has it inline too, with no close and no pump. These are four versions of one user action, and they differ in ways that could make a test pass in one class and fail in another.

The shared Harness module already holds helpers like this one, including a MakeDocx that takes a document.xml string. I will move BrowseOpen there as a public Sub and keep the JobsB form of it, because it is the most complete: it closes the previous binary file the way the icon does and waits 300 afterwards. The JobsB private copy goes away, and JobsA's OpenFile calls, JobsD's OpenTm and the JobsFG setup all call the Harness one instead. As a result, JobsA and JobsFG now close the binary file first and wait longer. That should only make them more faithful to the real click, but I still need to rerun those tests to confirm nothing relied on the old order.

JobsB.MakeDocx builds its own zip with a content-types entry, a rels entry and document.xml. Harness.MakeDocx writes the same parts, with a standalone attribute on the rels entry. I will keep the JobsB MakeDocx wrapper so its callers do not change, and make it pass its paragraph XML to Harness.MakeDocx. The two documents differ only in that standalone flag, which the importer should not care about. JobsA has a similar inline zip, and it also needs a look to route it through the same helper.

There are three control-tree walkers. JobsB's SaveAs and JobsFG's OpenFile use a recursive lambda, and JobsD's PickFile uses a breadth-first loop over a growing list. I will add an AllControls function to Harness based on the iterative version, because it needs no self-referencing lambda. Both versions collect the root and every descendant, so code that searches the list with OfType and FirstOrDefault keeps working. SaveAs keeps its own matching rules for the combo box (either the name fileNameComboBox or the DropDown style) and only swaps out the walk.

The type-a-path-and-click pattern also shows up twice, in JobsD's PickFile and JobsFG's OpenFile. I will add TypeInFileDialog, taking the dialog, the path and the button text. It sets the text of the DropDown combo box and then clicks the matching button through BeginInvoke, so the click happens after the current tick, as both copies did before. The button match strips the "&" from the text. JobsD used to compare the text exactly, so it becomes slightly more tolerant; JobsFG already stripped it. Each caller keeps its own guard, the "Open" title check in JobsD and the Tag marker in JobsFG.

This is a test-only refactor, so the existing tests are the check. The JobsA opening tests should still see 6 rows with "Hello number 1" in the first data row. The JobsD and JobsFG dialog flows should still open the typed file, and the JobsB save flow should still find its Save button. If any of them start failing after the switch to the shared helpers, that points to a difference between the old copies, such as the added close or the longer pump.